When a saddled young companion grows up into its adult form, the saddle it was wearing just disappears. The adult comes back unsaddled, which is correct, but the player loses the saddle item. The saddle should go back to the player's inventory when the companion grows up.

Right now the grow-up path recalls the live companion, keeps the young prefab on the roster entry, swaps in the adult prefab and sets e.saddle to 0 before Roster.Save(). Nothing hands the saddle back, so the tier is simply wiped. Mounts already has a GiveBack(Player, int tier) helper that maps a tier to its saddle and returns it, and it bails out if the tier has no saddle. Reusing it beats writing a second tier-to-item lookup. It is currently private, so it has to become public. I call it only when e.saddle > 0 and player isn't null, then reset the tier as before. That way an unsaddled piglet gives nothing, and a missing player doesn't throw.

In the existing piglet-to-boar test I set young.saddle = 1 before growth. I count VCC_SaddleLight with CareTests.Have beforehand and assert the count goes up by exactly one, which pins down both the tier mapping and no double refund. I also assert the entry's saddle is 0 afterwards.